The Area F chess puzzle has no automated coverage. Nothing checks that stepping onto its slab starts the freezing timer, that pieces stay locked until the generator is on, that a wrong move fails and puts the board back, or that the right sequence solves it and opens the exit. The frost, snow, light-box and exit-door behaviour around it is also untested. We need tests for the full solve flow, including recovery after a mistake, and for how the move limit decides when the board is checked. The puzzle has many connected parts, and a silent regression in any of them would block players.

This test class already covers the other Area F puzzles, such as the projector crank and reel, using shared helpers for building the scene and generator room, powering on, entering triggers, using objects, and listening for events. The chess puzzle has none of this, so nothing would catch a break in board reset, move validation or the solve path. I'm adding a board fixture and two scenarios that follow the puzzle as a player would, and I'm writing no new production code for it.

The fixture builds the smallest board that can still show a real solution. It is 4x4, with tiles stored in a 5x5 array so row and column numbers start at 1, which matches the `row` and `column` fields on `ChessBoardTileView`. There is a white rook at 4,1, a black pawn at 1,3 and a black king at 1,4. Every tile gets a `solutionPiece` array of length three, one entry for the expected occupant after each move. The `Solution` helper fills the tiles that matter: rook to 1,1, then pawn to 2,3, then rook takes the king on 1,4. Tiles that are never set keep null entries, so the controller probably expects them to be empty. `BuildChess` takes `totalChessMoves` and `checkSolutionMovesLeft`, so the same board can drive both checking modes.

The first test, with 3 and 3, should probably check the board after every move. It enters the slab and expects `gotStartGameOverTimer` with 20 seconds and CHESS, and a cause of death of "Froze to Death". It also confirms that the rook can't be used until `PowerOn`, and that the pawn is never usable on white's turn. Moving the rook to 2,1 has to fire a single PLAYER_FAILS event. The rook must then be back on 4,1 at world position (1, 0.5, -4), 2,1 must be empty, and the rook must be usable again. After that the test plays the correct line and checks the move hints along the way. With the pawn selected, 3,3 is a legal target. With the rook selected, 1,2 is a legal target, 1,4 shows the attack colour, and 2,2 is not a target. Once the king is taken, the test expects the solved event, the `OnSolutionCorrectRPC` sent to the partner, the door unlocked, only the CHESS_PUZZLE_ROAM achievement, a perfect-play status of false/false because of the earlier mistake, the rook locked, and the king sunk below y=0.

The environment assertions hold the side systems together. Frost should sit somewhere between 0.2 and 0.5 while the player is still in the cold, and snow keeps emitting. Leaving the light-box trigger turns the light box back on. Entering the exit hall has to send `INTERACTION_DOOR_LOCK` with the door's view ID and true, and stop the snow. Two seconds later frost has to be exactly zero. I'm using a range for frost in the middle of the flow because the exact value depends on timing. Only the end state is exact.

The second test, with 3 and 1, covers deferred checking. Two wrong moves, the rook to 3,1 and the pawn to 3,3, must not fail yet. The third move, the rook to 3,2, uses up the budget. That move must fail exactly once, not solve, and reset both pieces to their starting tiles. It must also leave 3,2 empty and give the turn back to white.

My main risk is timing. `Move` runs the loop for 1.5 seconds, and the final capture gets 2 seconds, which I expect covers the piece animations and the king dropping. If the controller takes longer, those waits probably need adjusting. The rook's reset height of 0.5 is taken from how pieces are expected to sit on tiles, and I still need to check it against the piece view's placement logic.